The proxy model exposes its port number as a property misspelled "Prot". Callers have to know about the typo, and its own doc comment has to explain it. Everyone who builds or reads a proxy candidate should instead see a property called Port.

Here, when ProxyAddress is non-empty, the agent proxy server name is built from it. If pd.Prot is greater than 0, the code appends ":" and the port, so a port of 0 or less leaves the bare host. The logic is fine. The only problem is the name: ProxyDetails calls the property Prot, and the comment above this check repeats the typo. I am renaming the property itself, not adding a Port alias beside Prot. An alias would keep both names alive and invite drift.

Because the property changes name, every use has to move with it: the UI code that fills and reads txt_Port, the registry and auto-detect parsing in the helper, the WebProxy Uri builder, and the tests. The class summary no longer needs its note explaining Prot. The existing UpdateAgentProxyDetails test should still pin down both outcomes: port 3128 gives "proxy.test:3128", and port 0 gives "proxy.test".